Calling UpdateAll while the background save worker is still running can leave a save that fails to load afterwards. Both paths write the same save files at once. Saving has to stay consistent no matter how Update and UpdateAll calls interleave, so players never lose progress.

Right now each Update call wakes the WorkerThread, and its job is SaveDocuments. UpdateAll sets saveState and saveVersion and then calls SaveDocuments directly on the calling thread. Nothing orders those two calls. If a worker run is still going when UpdateAll arrives, both write the files and touch the shared counters at the same moment. The file on disk can then be a mix of the two writes. I am taking the doc comment's word that counters are bumped; I still need to check which fields SaveDocuments actually mutates.

The simplest fix is one private lock object that every SaveDocuments run holds, both the worker lambda and the direct call in UpdateAll. With that, the runs happen one after another. I am not moving the lock inside SaveDocuments, so a future direct caller could be missed. I also need to confirm that nothing inside SaveDocuments waits on the worker, since that would deadlock.

A test should call Update and then UpdateAll many times in a loop, shut down, start again, and check that Load reports the save as fine.